On the DVD export page, ticking or unticking "onto one disc" does nothing today. The choice never reaches the size estimate, so the required-space figure can be wrong. Export can also start before the estimate reflects the choice. Separately, the estimate runs in the wrong situations: it is skipped when the burning window is hidden and runs when it is visible. The checkbox should also start cleared each time the page is reset.

Today `m_OnOneDiscIsSelected` is set to false on reset, but `ckbOnOneDisk` itself is never cleared. Nothing updates the field when the box is clicked, so the worker always estimates as if the option were off. I'll make the click handler copy the box's state into `m_OnOneDiscIsSelected`. It then disables `btnStart` and the menu through `m_MainWindow.SetMenuEnable(false)` and signals `InsertDataHandle`, so the worker estimates again with the new choice. That way the user cannot export on a stale size. The re-enabling has to come from the worker once it finishes. I should check that its path reliably turns Start and the menu back on, including when the estimate is skipped. The reset will also clear the checkbox so it agrees with the field.

The worker's guard is also inverted. Its comment says the estimate runs when the window is visible, and the `!(...)` negation does the opposite of what is wanted. I'll drop the negation so `SetDiscInfoForWrapper` runs when the burning window is hidden or `BurnAnatherDisc` is true, and fix the comment to match. The sibling page needs the same handler and reset. A test should pin down that toggling the box triggers a fresh estimate and that Start stays disabled until that estimate completes.